In BananaTong's Open coroutine, the boolean local `f` tells nothing about what it tracks. It stays true while the lid slides back toward its starting x-position and turns false once it arrives. It should carry a descriptive name so the open-then-close loop reads clearly, with behaviour left exactly as it is.

Open moves `gai` left until it has travelled `moveDis` from `initPos`. It waits 0.2 seconds, logs the offset, and then runs a second loop that nudges `gai` back right by `speed * Time.deltaTime` each frame. That loop continues while the gap to `initPos.x` is above 0.1f and `f` is true. When the next step would leave the gap under 0.1f, it snaps `v.x` to `initPos.x` and clears `f`, which ends the loop on the next check. So `f` really means "still closing", and `closing` says that directly.

This is a pure rename. The condition, the 0.1f threshold and the snap stay identical, and every use sits inside this one method, so nothing outside needs to change. I'm doing the same for other single-letter or vague locals in the sibling game scripts, such as `b`, `vV`, `oldA`, `g`, `tmp` and `ret`. A quick play of the level should show the lid opening and returning to `initPos` just as it does now.